The level-15 and level-16 boss fights begin too soon. The rig reaches and stops over each boss only a few seconds into the run, so the player faces it before having properly joined the fight. Both bosses should be reached about 14 s into the run, and the boss tests should check that.

The scene setup places the level-15 boss and its opening ground at GroundAhead(9), which the doc comment puts at about 3 s into the run. It places the level-16 boss at GroundAhead(100), about 5 s. The level planes now come again at the InTheFight mark, after the player's entry and invincibility are over. Bosses reached this early meet the rig before that. I move Boss15 to GroundAhead(42) and Boss16 to GroundAhead(127) so both rigs stop at about 14 s, and I update the doc comments to say so. I keep the rest of each boss's timing as it is, such as level 15's fight starting 14 s after the stop.

In BossTests, the waits before asserting that Control.ForwardSpeed is 0 have to grow. Level 15 goes from 4 to 15 and level 16 from 6 to 15, so each waits past the new stop time. The later assertions are timed relative to that stop. They stay as they are: level 15's boss at y 65 after 14 more seconds, and Cube3 tagged "Enemy" after 2 more.